The test that checks restoring defaults keeps the device and voice leaves its made-up "Modem 1" device and "Voice A" voice, plus default settings, in the stored configuration. This happens even when an assertion fails. Later tests, or the program on its next start, then read those values. The test should clean up after itself whatever its outcome.

Today RestoringDefaultsKeepsDeviceAndVoice changes CallingMinutes, goodByePrompt and curLanguage. It then calls the curConf(True, "Modem 1", "Voice A") constructor, which restores defaults while keeping the given device and voice, and reads a fresh curConf back to assert on. The configuration is probably persisted outside the test, likely in the registry. So after the test, the stored device and engine name things that do not exist. A failing Assert would skip any cleanup anyway. I want the cleanup in a Finally so it runs on both success and failure.

For the cleanup I call the same constructor again with Nothing for device and voice. With no voice chosen, the program picks the first available one on its next start, which is a sane state for whoever runs next. Saving the earlier values and writing them back is the other choice the test could make, but it would only preserve whatever an earlier test left behind. Restoring defaults is already what the constructor does, so no new helper is needed. The existing assertions stay as they are. What matters is that a later curConf() no longer reports "Modem 1" or "Voice A", even after a failed run. The neighbouring tests that touch shared state are worth a look in the same way.